The static easing helper is named `EasingCurves1`. The trailing digit is unclear and makes the class awkward to find and use. Code should reach it as `EasingCurves`, and every caller, including the screen fade in `WorldView`, has to keep working after the rename.

Right now the fade coroutine in `WorldView` steps `_fade.color`'s alpha through `EasingCurves1.Evaluate` with `EasingCurves1.Curve.QuadEaseInOut`. It does this in two loops: one goes from `final` toward `ini` and the other from `ini` toward `final`. Each step logs the alpha and yields on `WaitForFixedUpdate`. The class itself is being renamed to `EasingCurves`, so these two references would stop compiling. Both the class name and the nested enum qualifier have to move to the new name in each loop.

I am not adding an alias or a forwarding class under the old name. That would keep the odd name alive. The rename should be a pure change of identifier: the arguments, start and change values, duration, and the fixed-update stepping all stay the same. Other scripts probably reference `EasingCurves1` too, so I still need to search the project for them. A quick check should confirm the build still compiles and that the fade still eases alpha between the same endpoints as before.